On Mono, saving an edit on these data forms loses values set just before the save. Toggling Inactive, or another flag copied into a hidden label, does not reach the saved row. Every bound control's current value, hidden labels included, should be stored.

Today UpdateDataSet calls Me.ValidateChildren() first, because Mono's EndCurrentEdit does not write the boxes into their columns. Only after that does it copy chkInactive (and in some forms other flags) into hidden bound labels such as lblInactiveData. Those new label texts are set after the only validation pass, so on Mono they probably never reach the row. GetChanges then misses them, or saves the old flag. The parameterless call probably also validates only selectable controls, which would skip labels anyway.

So in every form I move the call to sit directly before BindingContext(...).EndCurrentEdit(), after the label assignments, and pass ValidationConstraints.None so non-selectable controls are covered too. PropertyManager's call is already in the right place and needs only the constraint. The return value stays ignored, as before. A test should toggle Inactive, save, reload and check the stored value. It should also confirm that an unchanged form still produces no database call.